Extracting the text before or after a position sometimes goes wrong when the nearest parenthesis found is on the wrong side of that position. The backward lookup for ")" and the forward lookup for "(" should only count when the parenthesis really lies before or after the position, respectively.

When extracting the text before p_intPos, the code calls FindIsolatedBackwards for ")" and treats any result above zero as a closing parenthesis preceding the position. It then measures the substring from there up to p_intPos. The text after p_intPos works the same way with FindIsolated for "(". I probably cannot rely on those helpers to return only matches strictly on the correct side. A match at p_intPos itself, or past it, would give a zero or negative length and a wrong slice. That could be an off-by-one in how the search start is treated.

I would rather not rework the search helpers, since other callers probably depend on how they behave today. The smaller fix is to guard both branches. The backward case requires intClosePrns < p_intPos. The forward case requires intOpenNextPrns > p_intPos. When the guard fails, the code falls into the existing else path. A test should place a parenthesis exactly at p_intPos and check both directions.